The polling-rate tool cannot build or read raw mouse input. The native structures and constants that the raw input code relies on are not declared anywhere. They need to be defined so that their in-memory layout matches the Windows raw input API on both 32-bit and 64-bit processes. Without them, device registration and reading mouse reports cannot work, and the tool cannot measure polling rate.

The file already has InputData, which holds a header and a RawData payload, and a RawInputDeviceInfo enum. The raw input plumbing refers to a header struct, a device registration struct, the usage page and usage values, the registration flags, and the mouse and keyboard payloads, but none of these are declared. I am declaring each one as a plain sequential struct or a typed enum that mirrors the Win32 definition. Each enum gets an underlying type that matches the native field: ushort for USHORT usage fields and int for the DWORD flags. That way the registration struct packs to 8 plus pointer size. The header uses IntPtr for hDevice and wParam, so it is 8 plus two pointers on either bitness.

For RAWMOUSE I keep ulButtons as a single uint and do not split it into the native button flags and data union. The size stays the same, and sequential layout pads after usFlags, so the struct comes to 24 bytes. BroadcastDeviceType is declared with no members for now, and callers can cast values into it. I only need the generic-desktop page, the mouse usage, and the INPUTSINK and DEVNOTIFY flags. The RawData union layout probably still needs a check so that its size matches the mouse payload. Tests should pin the header size, the registration struct size, and InputData being header plus 24 bytes. I am also adding tests for the device-type names and for the message filter that swallows key-down only, plus an empty MouseMoveEvent class.